Several comments in the DataSerializer write paths name enum members that do not exist in the dralelor enums, such as Water, Elemental, Support, Fire and Dark. Anyone checking the wire mapping against eElement, ePartyFormation or eTowerType cannot match those names to real members, and the byte example for field 2 may be attributed to the wrong element. The comments should use the real member names and say correctly which member maps to which wire number. Wire behaviour must stay exactly as it is.

The code writes field 2 with a header byte of (2 << 3) | 0 = 0x10, then maps eElement through a switch. The comment gives the output 0x10 0x01 as "Water", but wire 1 is probably ELEMENT_FIRE, since the eElement list writer elsewhere treats ELEMENT_NONE as 0 and ELEMENT_FIRE as 1. The formation comment says "Elemental through Support", but the switch cases start at ePartyFormation.PARTY_FORMATION_NONE, and the range 0 to 3 is PARTY_FORMATION_NONE through PARTY_FORMATION_END. The eTowerType note uses Fire and Dark with numbers that do not fit either enum's real members.

The fix is to rewrite only these comments, using the fully qualified member names that the switch cases already use. I am not renaming anything, because the code itself is correct. The eTowerType note still needs its point, that the two enums number their members independently. I will say that 2 is TOWER_TYPE_ELITE but ELEMENT_WATER in eElement, and that 5 is TOWER_TYPE_BOSS but ELEMENT_DARK there. Before committing I need to check each pairing against the actual switch cases, so that I do not swap one wrong claim for another.

The same stale naming shows up in comments in other DataSerializer parts, including TOP/BOTTOM/LEFT/RIGHT for formation, FIRE=0 through HELL=7, and the eTowerWeek and eTreasureBoxType notes. Those should get the same correction so the files agree with each other. No code path changes. Still, a test that serializes ELEMENT_FIRE in field 2 and expects 0x10 0x01 would pin the documented example, and round-trip tests for formation values 0 to 3 would confirm the stated range.